Volume files produced and read by the workflow disagree on how file paths are recorded. The zip step writes its archive entry as an attachment-style path with no path type given to the writer, the document export writes full paths, and the zip reader expects relative paths. All three should use one consistent Windows-style path convention, so that a volume written by one component reads correctly in another.

In the zip code, the writer is created from the zip file name without its extension and from zipOptions.OutputPath, with no path type given. The finished archive is then added with WFVolumePathType.Attachment. The document processor creates its writer and adds every exported file with WFVolumePathType.Full. ZipVolumeFiles opens its reader with WFVolumePathType.RelativePath. So one volume file can carry entries whose paths were typed differently from what the consumer assumes. I am moving everything to WFVolumePathType.Windows. That means passing it explicitly to CreateWriter here, instead of relying on whatever the overload defaults to, and using it in the AddFile call for the archive. It does not mean adding translation logic on the reader side. The relative path for the archive entry is still string.Empty. I still need to check how the Windows type treats an empty relative path.

The ordering stays as it is: AddFile runs after the ZipFileBuilder is disposed, so a complete archive is what gets recorded. The document processor and ZipVolumeFiles change in step. Its unused LibraryApi, ServerProcess and Security usings can go too. Other callers of WFVolume.CreateWriter, OpenReader or AddFile probably need the same review. A test should write a volume that contains a zip entry and some exported files, read it back through ZipVolumeFiles, and assert that each entry's path, name and extension survive unchanged.